The data-access interfaces carry misspelled and misleading names that keep spreading into calling code. The capability type attributes getter is spelled "Cabability", the logical device attribute create method is spelled "Locical", and both CreateCapabilities overloads and CreateControllers name their argument existingControllers, although they receive new capabilities or controllers. The attachment-values method names its array after state attribute values. These names should say what the members actually do, consistently across both repository interfaces, their implementations and callers. Behaviour must not change. Misnamed members are hard to search for and easy to misread.

Right now this interface declares GetCababilityTypeAttributes and CreateLocicalDeviceAttribute. CreateControllers and both CreateCapabilities overloads take a parameter called existingControllers. CreateLogicalDeviceTypeAttachmentValues takes standardLogicalDeviceTypeStateAttributeValues. The wrapper class in the Repository namespace implements these and forwards to _repository. Its CreateLocicalDeviceAttribute already calls _repository.CreateLogicalDeviceAttribute, so the typo exists only at this layer. GetCababilityTypeAttributes, by contrast, is misspelled all the way down: in IRepository, in the SQL-backed implementation, and in the model that exposes CababilityTypes and CababilityTypeAttributes and fills them in UpdateView.

I want to rename outright rather than add correctly spelled members and mark the old ones obsolete. These are internal contracts, and every implementer and caller sits in this solution. Leaving aliases in place would keep the misspellings alive and double the interface surface. So I rename GetCapabilityTypeAttributes in both interfaces, the wrapper, and the repository implementation. I rename CreateLogicalDeviceAttribute on this interface and the wrapper. I fix the attachment parameter name in all four places, including the foreach in the implementation that deletes and refills LogicalDeviceTypeAttachmentM. The model properties become CapabilityTypes and CapabilityTypeAttributes. While I'm in those files, the PascalCase local InstallationVersion in UpdateData becomes camelCase, and the vague capabj/settingR/settingN locals in the tuning callback get descriptive names. The redundant capabj copy goes away, and so does a duplicate using of Contract.Model inside a file that is already in that namespace.

The renames of the parameters alone look harmless, but any caller that passes them as C# named arguments breaks at compile time, so I need to check for that. Anything that binds to CababilityTypes or CababilityTypeAttributes by name, such as XAML bindings, would fail silently rather than at compile time. Those probably need a look through the views before I consider this done. The same goes for callers of CreateLocicalDeviceAttribute and GetCababilityTypeAttributes outside the files I've listed.

No logic changes. The equality check against CurrentDBVersion, the delete-then-insert in the attachment writer, and the tuning matching by Command all stay as they are. The main verification is a clean build of every project that implements or consumes these interfaces. Beyond that, tests should confirm that the wrapper's GetCapabilityTypeAttributes and CreateLogicalDeviceAttribute still delegate to the underlying repository. A UpdateView smoke test should check that CapabilityTypes and CapabilityTypeAttributes are populated, which would catch a missed binding or reference.